The Global Verify pane has no test that drives it the way a user does. Nothing clicks through its pages from start to finish, and nothing checks what happens when Process is pressed and the licence is refused. In that case the run should stop cleanly at the refusal dialog, stay on the Review page and write nothing to the sheet.

Separately, the check on the Process tab's statistics grid fills the grid through private helpers, one of them reached by looking up a nested enum. That check should follow the same path the tab itself uses, so it does not break when internals are reshuffled.

The existing Global Verify tests mostly rest on a shared `run` that has already processed a sheet behind the gate. They assert on output columns, colours, comments and statistics. None of them starts from a plain workbook and presses the pane's own buttons page by page. That means the navigation, the range label, the default-country option and the input-column matching are only covered indirectly, if at all. The path where Process meets a refused licence is not covered at all.

I'll add a test that opens a small book with a header row and two data rows. One row is German with a country; the other is French with the country cell left empty, so the default country matters. First I switch the ribbon to the global region with `bnRegionGlobal`. The switch back to `bnRegionUS` goes in a `finally`, so later tests are not left in the wrong region. I set `ShowedIntroductionForm` so the introduction form cannot interrupt. The welcome page may or may not be the current tab depending on earlier state, so I only press `bnWelNext` when `tpWelcome` is selected.

From there the test clicks through the pages and checks one thing at each page where something visible happens. After `bnRgRange`, `stRgRange2` should read the `lwCurrentRangeFormat` text for A1 to E3 with two rows. After choosing FRA and pressing next, the setting `LastDefaultCountry` should hold FRA. The country input combo should have picked the "Country" header by itself. The output and report pages are simply passed through, and the pane must land on `tpReview`.

Process is the awkward part. Pressing it runs on the UI thread and opens modal dialogs, so the click does not return until they close. I'll start a background thread before the click that polls `Application.OpenForms` for modal forms through `AddinHost.OnUi`. It answers `ProcessingSaveForm` with No. When `CustomerNotFoundForm` appears, it captures the form's texts and closes it with OK. The credit check form, per my reading of the flow, closes by itself when the licence is refused, so the watcher leaves it alone. The watcher has a 40-second deadline so a missing dialog fails the test instead of hanging the run. If it times out, `gate` stays null and the `Assert.Contains` on `lwPhoneSupport` fails. Polling every 100 ms is cheap, and the `ToList()` copy avoids changing `OpenForms` while iterating over it.

After the click returns, I assert that the refusal text mentions phone support and that the pane is still on `tpReview`. I also check that cell F1 is empty. The sheet's columns end at E, so an empty F1 shows no output column was created. That is the real guarantee users need: a refused run leaves their data untouched.

In the statistics test, the grid is currently filled by calling `ResetProcessingGrid` and `UpdateProcessingGrid` via reflection. That also means looking up the nested `eProcessingGridColumns` type by name and parsing "Address". It is fragile and bypasses whatever the tab actually does when it is shown. Calling `tpProcess_ResetControls` instead exercises the tab's real reset path. The assertions on counts, the partially-verified label and the error row colour then describe what a user sees on the Process tab. I'll keep those assertions as they are and correct the comment to refer to the Process tab's grid.